Restoring a sensor from a backup file loses the second output's variable setting. After a restore, output 1 ends up with output 2's variable, and output 2 keeps whatever it had before. Restore should put back both outputs' variables exactly as they were backed up.

In the restore path, the code reads the "OPVarText 1" and "OPVarText 2" entries from sensorConfiguration and converts each through GetOPVariable. Both results are then passed to WriteConfigOutputVariable. That is a copy-paste slip. The second call overwrites output 1 with output 2's value, and output 2 is never written at all. The fix is to route the " 2" entry to WriteConfigOutput2Variable, which is the setter for the second output. The " 1" line stays as it is. I am not reworking the lookup or the conversion, because the key construction with resxManager and cultureInfoSensorFile is already right for both entries.

A backup/restore test should make the two outputs differ before the backup, for example setting output 1 to 2 and output 2 to 1. It should then change output 1 after the backup and check that ReadConfigOutputVariable returns 2 after the restore. With the old code that read would return output 2's value instead. It would probably also be worth asserting output 2 after the restore, once I confirm that a matching read exists for it.